When I use «Продолжить» to continue a cable route from its last segment, the old end-point marker at that segment's far end stays in the drawing. The continued route then has two end points, one in the middle. Only one end point should remain, at the new end.

In the continue branch, the code reads the "KVL_proekt" XData from starBlock into ЗначениеДанных2. It then builds ЗначениеДанных1 for the new START block from that data, copying ЗначениеДанных2(1) and putting START.Handle in slot 2. Slot 2 of the old block's XData probably holds the handle of the object the route led to. When that object is the end-point marker, nothing removes it. The route now runs on past it, so a stale "15) Точка" block is left partway along the line. A picked end point is already dropped elsewhere, and this marker should be treated the same way.

My fix is to resolve ЗначениеДанных2(2) with Activdoc.HandleToObject and delete the object only if dynamic property 8 reads "15) Точка". That way a handle pointing at some other kind of block is left alone. I wrap the lookup in a Try block that swallows errors. The handle may be empty, the object may already be gone, or it may not be a dynamic block, and none of those should abort the continue. A test should lay a route, pick the last segment, continue it, and check that the segments, lengths and insertion points come out in the right sequence, ending with a zero-length end point only at the new end.